Two UI tests in the level-up bonus and board-unlock scenarios check internals rather than what the player sees. One counts coins numerically, and the other relies on a lock sprite name. They should instead assert the visible coin label and the unlock button's presence, so they track on-screen behaviour.

The first test checks that the frame after the level-up bonus popup has at least 6000 coins, using the Coins helper to parse shows[3]. That only proves the number is big enough. It does not prove the coin display shows the bonus in its compact form, the way the popup's bonusText shows "6K". I'd rather pin the rendered CoinText value with a regex like 6.xK. That keeps some slack for the exact decimal while still showing the label was updated and formatted. The regex needs the dot escaped and the quotes matched exactly as the dump prints them.

The second test asserts that lockObject uses canUnlockSprite. That is a visual detail, and it may change without the behaviour changing. What matters to the player is that an affordable board offers an unlock button. So I'll assert that BoardItemView(Clone)/UnlockButton appears with the [button] tag in shows[0]. The nearby assertions on the requireLevelText strings and the lock animation stay the same.